In CollectMergedParams, the two parameter lists are named list and list2. Nothing in the names says which list holds the RC entries and which holds the steel entries. The local names should say what each list holds, so the merge is easy to read and hard to get wrong. Behaviour must not change.

CollectMergedParams calls CollectParams twice. The first call, without a family, gives the list that goes through DelegateCache.Instance.AssignRcKind2. The second, with the EnumFamily argument, gives the list that goes through AssignSteelKind2. The two are then joined in that order. The only way to tell which is which now is to match each list to the ForEach delegate it is given. That is easy to misread, and swapping them would quietly mislabel every entry. I'll rename them rcEntries and steelEntries, matching the delegates they are passed to. Neighbouring code is getting the same kind of cleanup, such as flag becoming succeeded and item2 becoming name.

This is a rename only. The calls, their arguments, the delegates and the Concat order all stay the same, so RC entries still come before steel entries in the result. No callers are affected. A test should pin that down: for an element with both kinds of parameters, the merged list has the RC-kind entries first and the steel-kind entries after them, each with the kind its delegate assigns.